The view model exposes two methods with unclear, meaningless names, `ecq` and `eck`, which the window calls when it closes and when a grid column is sorted. Give them descriptive French names that match the rest of the view model's API, so the code behind is readable and maintainable.

The window's closing handler calls `viewModel.ecq()` before it unhooks `DataContextChanged` and `DemandeRafraichissementColonnes` and hands off to `WorkerManager.LancerProcessusFermeture`. `Grid_Sorting` marks the event handled and passes `args.Column.SortMemberPath` to `viewModel.eck`. The names give no hint of what they do. From where they are called, the first probably closes the connection and the second sorts on the given column. The surrounding members use French verbs, so I'm renaming them `FermerConnexion` and `TrierSurColonne`. Keeping the old names as forwarding aliases would only leave the unclear names in place.

This is a pure rename, so call order and behaviour in this file do not change. The view model's definitions have to be renamed too. I still need to check for other callers, XAML bindings, or reflection-based lookups that use the old names. A quick check that sorting a column and closing the window still work is enough.